The quick schema calculation skips the vertical profile. It fills in the loads, the bracket reactions, the bracket stresses and the anchor forces, but it reports no bending moment, stress, percent of design strength or deflection for the profile spans. A user can therefore get a schema that looks correct while the profile itself is overloaded. The schema results and summary should include these per-span values, worked out the same way the regular profile check does it.

Wind set "by SNIP" should also really depend on the wind district, the terrain type and the building height, not only on values the user typed in.

Today `SchemaCalculator.Calculate` works out the wind and weight loads and then the reactions, the bracket console and the anchor, and it summarises those. It probably leaves `VProfileResults` and `StressVProfilePercents` at their defaults. The existing schema test builds its `ProfileDB` with only `Weight = 1.0`, so no profile check could be asserted. I am adding a per-span profile pass that mirrors NoReductionVProfileCalculator. It takes M from the beam's wind moment coefficients and N from the weight of half of each neighbouring span, or the whole length for the end spans. Stress is σ = M/Wx × 1000 + N/A × 10, and the percentage is taken against R. I reuse these formulas so that the quick check and the full one agree, instead of inventing a simplified rule.

In the test I give the profile Wx = 1, A = 1, R = 250, Jx = 10 and E = 70000, so every term is non-zero and easy to check by hand. With those, span 1 is an inner span and gets M = 0.125 × 0.6 × 1² = 0.075 kN·m and N = 0.14 × 0.5 = 0.07 kN. That gives σ = 75.7 MPa and 30.3 % of R. For deflection I use the load 0.6/1.4, which takes the 1.4 factor back out to get the non-design load. The simple-span value is 0.080 cm, and the support moment relieves 0.048 cm of it, leaving about 0.03 cm. These assertions pin down the half-span weight rule and the unit factors.

For wind "by SNIP" I want the design pressure as a reusable public static function of `CommonData`. It should use the same formula as `CalculateWindLinear`: w0 × k × (1 + ζ) × c × 1.4 × yn. To make that work, `GetCoef` needs a static overload that takes land and height directly, so nothing depends on the calculator's instance state. The user's aerodynamic coefficient wins when it is non-zero. Otherwise the value comes from settings, chosen by zone, and the positive-pressure case has its own coefficient.

The new test uses district I, land B, height 10 and c = 0.8, which gives 0.23 × 0.65 × 2.06 × 0.8 × 1.4 = 0.345 kN/m². That only comes out if the responsibility factor in `NewSchema` is 1, which is probably the case but needs a check. The test also runs the whole calculation to confirm that the reaction at bracket 1 becomes 0.207 kN on the 0.6 m step. That ties the pressure function to the reactions rather than testing it on its own.